Today the Command class can only be run through the async void Execute, so a caller that needs to wait until the run finishes has no way to do so. It needs a way to await the whole run, with failures still reported rather than thrown, so callers can sequence work after it.

Right now Execute is async void because ICommand returns nothing. It checks CanExecute(parameter) itself, since a state handler may call it directly, then sets _running and calls Refresh. Its summary says every exception is caught there. The trouble is that nothing can await it: a caller that wants to do something only after the run ends has nothing to await.

I'll move the body into a Task-returning ExecuteAsync and have Execute just await it, so there is one code path and the guard and exception handling stay put. The parameter was only fed to CanExecute, which ignores it, so ExecuteAsync takes none and passes null. I won't make Execute return Task, since ICommand's signature can't change. The doc comment must now say that ExecuteAsync does the catching. A test should await ExecuteAsync and check that the returned task finishes without faulting when the action throws, and that a second call while one is still running returns at once.